Events that offer no choice, like the thank-you for helping out, should pay out what their data says. That means the money, the moral gain and the item. The item also has to be marked in the item collection, show up in the main screen's item count and move the month on. When the bag is already full, the item should stay out, but the money should still arrive. All of this has to survive a restart. We have no coverage of this path today.

The month tests cover birthdays and other month-end flows, but nothing drives a choiceless event from start to close. I want a test that takes row 11 of the first event sheet, a thank-you event worth +1 moral, 30 G and item 8. It fires the event through `EventController.EventOccurs` and clicks the message box until the text equals `Result_Message`, with a cap of six clicks so a broken flow cannot loop forever. One more click closes the window, and then `EventWindow` has to be gone. After that I check the money, the moral and the item. The item should be the single entry in `itemList`, named 花束, with `itemCompAry[7]` set. The `itemCount` main-screen text should read "1", and the month should have moved to `month0 % 12 + 1`.

The edge case that matters is a full bag. I set `maxCarry` to 1, which the one flower already fills, and run the same event again. The money should grow by another 30 while the list stays at one entry. That catches the likely bug of the item overflowing the carry limit, and also the reverse, the whole reward being dropped. Last, I reset the engine and boot again so the saved money and item list are checked after reload, with `AssertNoErrors` after the full-bag run and again after reload. If any of this fails, the reward or save code in the event controller probably needs a look.